Two movement bugs on the player. When the player stands up from a crouch, the capsule grows back around its centre, so the feet sink into the floor. When walking is disabled (on death, or at the end of the arena or the game), the player keeps sliding sideways. Standing should keep the feet on the floor. Disabling the walk should stop horizontal motion at once, while the body still falls under gravity.

The crouch toggle in FPSWalkerTouch flips crouched and sets capsule.height to crouchHeight or standHeight. A capsule resizes about its centre, so when it grows from crouchHeight to standHeight, half of the difference ends up below the old bottom and the feet go into the floor. Going down is fine, because the body settles onto the floor. So only the standing case needs a fix: I move transform.position up by (standHeight − crouchHeight) / 2 when !crouched. I prefer this to shifting capsule.center, since the camera and the detectGrouded points are children of the transform and should rise with it. The call to detectGrouded's setDetectFloorPlayerPoint stays where it is.

fcDisableWalk sets playerDead and zeroes moveDirection. Update then returns early, but that does not touch the rigidbody's existing velocity, so the body keeps its horizontal momentum. I zero the x and z velocity and keep y, so a player who dies in mid-air still falls. I also reword the comments to match. A test should check that after crouch then stand, the body's height rises by half the height difference. It should also check that after fcDisableWalk while moving, the horizontal velocity is zero and the vertical velocity is kept.